When the enemy relocates to a spawn point, it keeps whatever rotation it had before, so it can face the wrong way. When the enemy tries to take the player's last collected photo while the player holds none, the game throws. The enemy should start from a set rotation after relocating, and an empty photo list should be a no-op.

In the relocation branch, the enemy re-enables its Collider2D, moves to `pontos.transform.GetChild(x)`, clears `rayInimigo` and bumps `y` by 10, but it never touches its rotation. Whatever turn it had from chasing carries over to the new spot. I'll set `localEulerAngles` to (0, 0, `rotacao`) right after the position is set. `rotacao` is probably the facing the enemy is meant to start with, but I should confirm where it is set and that it holds the intended value at that point. Only z matters for a 2D sprite, so x and y stay 0.

`EsconderItem` computes `scriptp.fotos.Count - 1`. When that is -1 it clamps to 0 and carries on, which indexes an empty list and throws. The comment already admits this. Clamping is the wrong idea, because with no photos there is nothing to hide, so the method should simply return. I'll update the comment to match.

Tests should check two things. After a relocation, the enemy's z rotation should equal `rotacao`. A steal attempt with an empty `fotos` list should not throw and should leave the list empty.